The player's sword hand misbehaves in four ways. If a scene assigns its player object, the hand never finds the player controller, so blocking does nothing. A slow set through playSpeed lasts only one frame before the swing's own slow speed takes over. A slash played backwards never reaches its end. After pausing between a throw and its end, the next throw may release no star. Each should work: blocking with any setup, slows lasting their set time, reversed slashes ending, and every throw releasing a star.

In start-up, pl, pcc and slashuse are filled in only inside the branch where player_prefab is null. A scene that sets player_prefab skips that branch, so pcc stays null and the FirstPersonController the hand relies on, blocking included, is never reached. These three lookups don't depend on player_prefab, so I'll run them every time rather than add a second fallback path.

In the slow handling, slowSpeed is cleared right after it is written to anim.speed. The next frame sees zero, substitutes 0.8, and the requested speed is gone after one frame. I'll clear slowSpeed only once SlowTimer has reached zero, and also clear it where the timer expires and anim.speed returns to 1. That way a leftover value can't leak into a later slow. A test should call playSpeed(0.1f, 0.4f) and check that the speed is 0.1 partway through, then 0.8 once the time is up.

The reversed-slash exit reads GetAnimatorTransitionInfo(0).normalizedTime. That is the progress of a transition, not of the slash state, so it probably never falls below -0.7 and playerReverse never clears. Reading GetCurrentAnimatorStateInfo(0) fixes it, matching the same correction the enemy's swordsman check gets. For throws, playerShot can stay true if a pause falls between the throw and its end. The Throw state's spawn check then skips the star, so I'll reset playerShot whenever ThrowShurinken is set. Tests should cover a reversed slash reaching AttackEnd with playerReverse false, and a throw after a pause spawning a star.